The air-traffic tests already cover an arrival on final going around when the player takes the runway. Nothing pins down what a departing airliner does if the player is parked on the runway ahead of it before its takeoff roll. The departure should hold at the runway start and report that it is holding because the player is ahead. If the player stays, the flight should eventually be called off with a message blaming the wait. This matters so that departures never roll into the player and never hang forever.

I want a test that fixes the departure-side counterpart of the go-around test. The setup follows the nearby tests. I use WithAirliner(WithMaywar), menu airliners only, the flight scene over Tarvik, and a short run. I spawn an overflight first so the model is already built and the departure lands on the runway at once rather than partway through loading. Then I click Spawn Departure and read the log line to learn which runway it got. TarvikRunway gives me the origin, and the text after the "-> " gives the destination, which together make the airliner label.

To place the player I need the runway direction. I take the vector from the origin threshold to another Tarvik threshold that differs from it, and I treat that as "down the runway". That probably works because the other threshold is the far end of the same strip, but it still needs a check if Tarvik ever gets more runways. I put the Plane 1200 m along that vector, 1.5 m up, facing back toward the departure, at zero speed. I format the command with FormattableString.Invariant so that decimal separators stay culture-safe.

The test pins down three things. First, the "Holding on the runway at {origin}: you ahead." message appears within 10 s. Second, the airliner is still within 60 m of the threshold, so it is really holding and not just logging. Third, the "waited too long for the runway (you)" call-off arrives within 100 s. I give that limit some margin over the longest hold of 90 s.